The EC_EmailUnsubscribe constructor ignores its senderType argument and always records EmailSenderType.LeadWorkflow. An unsubscribe from a campaign is therefore stored as a lead-workflow unsubscribe. Save then treats it as the same subscription as a workflow unsubscribe with the same sender id, and the two overwrite each other instead of staying as separate rows. The sender type passed in should be the one stored, so that unsubscribes stay distinct per sender type. The test that covers Save should prove this.

Right now the EC_EmailUnsubscribe constructor takes an EmailSenderType senderType and throws it away. It assigns EmailSenderType.LeadWorkflow unconditionally, and its own doc comment admits the argument is never used. The Save test says a stored row is updated when profit centre, e-mail, sender type and sender all match, and otherwise a new row is made. Because of the constructor, the sender type part of that key can never differ. A campaign unsubscribe and a workflow unsubscribe that share a sender id land on the same row.

The fix is to assign senderType in the constructor and drop the sentence from the summary that describes the old behaviour. I keep the signature as it is because callers already pass a type. Defaulting to LeadWorkflow inside the constructor only hid their intent. Callers that have been passing something other than LeadWorkflow will now store what they pass, so it is probably worth checking them for any that relied on the forced value. Save's matching logic likely needs no change, since it already keys on sender type, but I should confirm that.

For the test, I give the local Unsubscribe helper an optional type parameter that defaults to LeadWorkflow, so the existing calls read the same. I then add one more save with the same workflow sender but EmailSenderType.Campaing. The expected row count goes from 2 to 3. That shows a different sender type with an identical sender id makes its own row, and that it does not overwrite the updated workflow row. The checks on the first row's reason, comment, e-mail and profit centre still hold.